Two failure paths in the web service manager keep running when they should stop. If the dive profile's cache directory cannot be created, the download reports an error and then carries on anyway. If the upload response carries no readable dive session id, parsing throws and the whole upload routine aborts. Each failure should be reported through its error callback, and the upload should move on cleanly.

In the dive profile download coroutine, when the ID directory can't be created in the cache, onDownloadDiveProfileError fires but execution continues. The code then writes into a directory that doesn't exist and may raise a second failure. The fix is a yield break right after the callback, so the coroutine ends with one clear error.

In the upload path, JObject.Parse and the Value<int>/Value<bool> reads on "id_dive_session" and "user_registered" run unguarded. A malformed or unexpected body throws out of the loop, and the remaining sessions are lost. I'll wrap the parse in a try/catch that reports through onDiveSessionUploadFail, including the exception text, and then continues to the next iteration rather than breaking. That keeps the other sessions uploading.

Moving userAlreadyRegistered into the try scope means it needs checking: anything after the block that uses it probably has to be restructured. A test should feed a non-JSON response, then one without the id field. It should check that the failure callback fires once, cloud_id stays unset, and the next session still uploads.